The sphere and power change popups in MyGameManager take a first string parameter called "count". It actually carries the direction of the change, "add" or "reduce", and the amount is passed separately. The misleading name confuses callers reading the signature. Please rename it so the signature makes clear what each argument means, with no change to behaviour.

PlayChangSphere and PlayChangPower each take a string named count and an int num. The string is only ever compared against "add" and "reduce". For "add" the method writes "+" plus num into the SphereChangeNum or PowerChangeNum Text. For "reduce" it writes num unchanged, and the summary says callers pass a negative value so the minus sign shows. Either way it then fires the "Play" trigger on the matching Animator. Calling the mode string "count" next to the real amount invites callers to swap or misread the arguments, which is the whole problem.

I'm renaming the parameter to change in both methods and updating the comparisons inside. The bodies and the strings "add" and "reduce" stay the same, so the displayed text and animations do not change. Positional callers need no edit. I still need to check the other scripts for any named-argument calls (count:) or reflection-style lookups, since those would break. A test would confirm that "add" with 3 shows "+3", that "reduce" with -1 shows "-1", and that any other string leaves the Text untouched and fires no trigger.